The manage-accounts dialog leaves users unsure what their clicks did, and some clicks crash it. Clicking the grid header, or clicking "add" before any row is selected, can fault on the missing current cell. When adding an account fails, nothing is shown, so the user can't tell whether it worked. When an account is removed, the message confirms it, but the account stays in the local list until the dialog is reopened. Every click should either do nothing quietly or clearly report what happened, and the local list should match what is stored.

In the fAddAccount dialog, both `btnAddAccount_Click` and `dbgridAccounts_CellClick` start by reading `dbgridAccounts.CurrentCell.RowIndex`. When the grid has no current cell, which is likely when it has no rows, that is a null dereference. `btnAddAccount_Click` is `async void`, so the exception escapes to the form's message loop instead of being handled. The add path only shows a message inside the nested success branch. If any step fails, it falls through past an empty line and the user sees nothing. The delete path calls `login.RemoveLocalAccount(id)` and shows "Conta removida!", but it never changes `lsbAccounts`, so the removed entry stays visible.

I'll read the row as `CurrentCell?.RowIndex ?? -1`. The existing `row >= 0` check in the cell-click handler then treats "no cell" the same as a header click. In the add handler, `addAccountId` staying 0 already means no row was picked, so nothing else needs to change there. I considered checking `Rows.Count` or the event's own `e.RowIndex` instead. The null-conditional read keeps both handlers using the same source they use now and covers every way the current cell can be missing. For the add path, I'll return right after the success message. Any path that reaches the end of the `addAccountId > 0` block then hides `prgIndicator`, disables it, and shows the warning "Erro ao adicionar conta. Tente novamente ou contate o suporte!". That way no failure case goes silent, and I don't have to add a separate else branch for each nested condition.

For delete, I'll remove `lsbAccounts.SelectedIndex` from the list items only after `RemoveLocalAccount` returns true. The on-screen list then changes only when storage actually changed. It assumes a valid selection at that point. The code before it probably already relies on one to get `id`, but I should check that.

The test needs to drive the real form without a person clicking. I'll start a WinForms timer that finds any open MessageBox form, reads its text through reflection, and answers Yes, so confirmations go through and messages get recorded. Because the add handler is `async void`, I'll install a synchronization context that runs posted continuations inline and keeps any exception. That way a fault surfaces as a test failure instead of going missing. The handlers are private, so I'll invoke them by reflection with the right event args.

The test should pin down three things. With an empty dialog, a header click and an add click produce no fault and no message. Deleting the selected local account shows "Conta removida!" and empties the list. A failed add shows the error text and leaves the list empty. To force that failure, I'll replace the `userdata` directory with a plain file of the same name, so the account folder can't be created. This probably makes the add fail through the non-success path rather than by throwing, and I should confirm that before relying on it. Finally, the test has to reset the synchronization context so other tests aren't affected.